The scripted host can't exercise everything a scene does on a phone. Typing quit just stops the loop, so components never get an application-quit notification. Any save-on-quit behaviour, such as the DataManager keeping unsaved changes when the game closes, can't be checked. Device orientation can't be set from a script either. Inspector edits also can't fill array fields. The host should deliver the quit notification on quit, let a script set the device orientation by name, and accept comma-separated values for array fields.

Right now Shell's line handler returns false for "quit" before anything else runs, so the session ends silently. The header comment says every command except wait, show and quit gets one Engine.Step(). Quit should still skip the step. But it should call Engine.Quit() first, so OnApplicationQuit reaches the scene and DataManager's new save path can be driven from a script. I want to check that Engine.Quit exists and what it dispatches. Pause is a separate question, and I'm not adding a command for it here. I'll also update the header comment to mention the quit notification.

Orientation is a small new case in Run. It assigns Input.deviceOrientation from Enum.Parse<DeviceOrientation> with ignoreCase, so "portrait" or "LandscapeLeft" both work. A bad name throws inside the existing try, which the existing handling probably reports. The unknown-command message lists every verb, so "orientation" goes into it.

For arrays, Conv currently handles GameObject, components, enums and so on, but has nothing for arrays. I'll add the array branch first. It splits on commas, trims each item and converts it recursively through Conv with the element type, so arrays of GameObjects, components or enums reuse the existing rules. A value with a single item becomes a one-element array. An empty string gives one empty item, which will fail to convert, and that's acceptable. Items that contain commas themselves can't be expressed. Tests should cover setting an int array and a GameObject array, orientation parsing in any case, and quit invoking OnApplicationQuit exactly once without a step.